When the goalkeeper throws the ball out and no midfielder or defender is within 50 units, the receiver selection fails, so the throw breaks. The throw should still go out, to the nearest teammate. Separately, ending the throw should leave the goalkeeper fully restored, with the body collider on and the throw animation state cleared, so later play isn't affected.

Right now the fallback receiver is picked by filtering the team's ballers to M or B positions closer than 50 units, ordering by gradeData.holdGrade, and calling Last(). With an empty filter result, Last() throws, which aborts the throw when everyone is pushed far up or away. I'll switch to LastOrDefault() and, if that yields null, pick the nearest teammate other than currentBaller by disBetweenTwoPoints. I use First() there, which assumes at least one other baller exists on the team; that should hold in a match, but it's worth keeping in mind. I keep the holdGrade preference as-is rather than widening the radius, since distance is the more natural last resort.

In the exit cleanup the keeper's football avatar is hidden and root motion turned off, but nothing re-enables the body collider or resets the "GoalKeeperThrowAmount" animator integer; I'll set the collider back on and the integer to -1. A test should place all M/B players beyond 50 units and check the throw targets the closest teammate, and confirm the collider and animator state after the AI exits.